The DocumentAnnotatorService class has several fields and locals whose names are misspelled or unclear. The suggestion service field is spelled "suggesion", the tweet scorer field is called "twit", and a thread-parameters local is named "args2". In the Thrift startup block, the port is read into a local but the settings property is read a second time when the server socket is built. These names make the service harder to read and search. I want the names spelled correctly and made descriptive, with behaviour left exactly as it is.

Today the service keeps its collaborators in private fields that are set in OnStart. These are authoringService, queryService, taxonomyManager, the misspelled suggesionService, and twitScorer. OnStart reads settings.ThriftPort into a local named port and only builds the Thrift server when port > 0. The TServerSocketTransport constructor, however, reads settings.ThriftPort again instead of using the local. The thread parameter object is named args2, which tells the reader nothing. GetSuggestion and Score call through the misspelled fields, and OnStop sets twitScorer to null.

Nothing here is broken in behaviour; the problem is readability and searchability. Someone searching for "suggestion" or "tweetScorer" won't find these fields. The double read of ThriftPort invites a reader to ask whether the two values could differ. The same cleanup is going on elsewhere in the codebase. TweetScorer's constructor locals and LoadCathegoryWeights are being renamed, as are a region label in another service file, a comment typo in the taxonomy manager, and locals in the profiler. So it makes sense to fix this file at the same time, keeping the field names in line with the class name TweetScorer and the ITaxonomyNodeSuggestion role.

I am choosing plain renames rather than anything wider, such as pulling the Thrift setup into its own method or rewriting the lambdas. That keeps the change reviewable as behaviour-neutral. Passing port into TServerSocketTransport is the one spot that is not purely a rename. It is equivalent only if settings.ThriftPort returns the same value on both reads. That is probably true for a settings property, and reusing the already-checked local ties the guard to the value actually used. The fields are private, so renaming them should not reach outside the class. Still, I need to update every reference: OnStart, OnStop, GetSuggestion and Score. Any other use of suggesionService or twitScorer further down the file still needs a check so the build doesn't break.

A test has little new to pin down. Score should still return NaN when the scorer throws or is null, since LogExceptions swallows the failure and res keeps its initial value. GetSuggestion should still return null on failure and otherwise pass matchBy, taxonomyName and limit through unchanged. For startup, a positive ThriftPort should still start the Thrift thread with the server in its parameters, and a zero or negative port should skip the Thrift setup. A successful compile is the main check that every reference was renamed.